The grid's cell collection has no constructor that ties it to its owning grid and sets default values. Its border pens, paddings and cell storage are probably left unset, so drawing or reading cells can fail. By default, cell borders should be gray and header borders should fall back to the cell border colour.

The nested cells class keeps a back reference m_clsOwnerGrid, four border pens (vertical, horizontal and their header counterparts), two paddings and the m_dicCells dictionary. Nothing gives these starting values, so I expect them to be Nothing until something assigns them. The new DrawCell path reads m_clsCells.BorderRightColor, HeadBorderRightColor and Cells2 on every paint, so those members have to exist as soon as the grid is built. I'll add a constructor that takes the owner grid and sets everything up eagerly. Creating each pen lazily inside its getter would spread null checks across every property and complicate Dispose.

The header pens use Color.Empty to mean "not specified". DrawCell already handles that by treating an ARGB value of 0 as unset and using the cell border colour instead. So the header pens only need to carry Color.Empty, with no separate flag. Both paddings start at 2. The owning grid has to construct this class with Me, and I still need to check where it does that. I also need to confirm that Dispose releases all four pens. A test should check two things on a fresh grid. A header border pixel should come out gray when no header colour is set. Reading a cell before any data is assigned should not throw.